The cash receipt and cash payment voucher window no longer matches the rest of the transactions module. It asks the service factory for clients and the upload handler address using older per-window accessor names. It also refers to the grid, its table view and the operations bar by names that differ from the other windows. Some message keys it uses do not resolve either. I want the window to build and to get its clients and handler address the same way its sibling windows now do. Its behaviour should stay exactly as it is today.

Right now the voucher window gets its transactions client from GetTransactionsServiceReference and its helpers client from GetHelpersServiceReference. The attachment upload address comes from GetWebHandlerServiceURLFromConfig. The grid is reached as CashBankGrid, its view as CashBankTableView, and the operations bar as OperationsControl. The other transaction windows are being moved onto one set of factory calls: GetTransactionsSrvClient, GetHelpersSrvClient, and GetWebHandlerUri for any handler key. The Destat and switch-in/switch-out windows and the instruction-slip code each used their own variant before. If this window stays on the old names, it breaks as soon as the factory only offers the shared ones.

My fix is to change the call sites rather than add aliases in the factory. Aliases would keep the mess of near-duplicate accessors alive, and the point of the work is to have one name per service. The handler key stays "UPLOAD_HANDLER_PATH", so only the accessor changes. The control references should follow the names the markup uses, which I take to be dgvCashBank, dgvCashBankView and crudControl. Before building I still need to open this window's XAML and confirm those x:Name values, because a mismatch would only surface as a compile error in this window's code-behind.

The window also calls Const members for its message and log keys: MANDATORY_CASHBANK_ACCLIST, DEBITCREDITMISMATCH, CashReceiptPayment, Csv, and a few others. Those keys do not currently resolve from here. I'll give the window its own small internal nested class of string constants, each valued with its own name via nameof. That way the key handed to ShowInformation or WriteSaveLog is stable and readable. A nested class named Const shadows any outer Const inside this window. So I need to check that every Const reference in the file is one of the members I define, or the build fails on the missing ones. I also need to check that nothing in this file relied on another class with that name.

Behaviour must not move. The constructor still disables the grid and turns Export off. Edit turns Export on, New leaves it off, and Cancel turns it off again and rebuilds Data with CR or CP from the window type. The series combo focus still depends on Company.IsMultiDP being false. The four NDPID values (25100, 56600, 101500, 13300) still go through the attachment upload first. They save from the upload-completed handler, which passes the stored strFileLocation. Every other company saves directly. Both save calls now read the form state from crudControl, which has to be the same operations bar that was there before.

The DgvCashBankList property reads and writes the grid's ItemsSource. With the rename it must point at the same grid, or the lines the user enters would be lost silently. The row-state lookup used by the contra check and MyValidationHelper.IsValid must target the same table view as BeginEdit and CancelEdit. Otherwise validation would run against a view with no pending edits.

A test should first pin down that the window builds and opens for both window types, with the right header and series tag. After construction, and again after Cancel, Export should be disabled. It should be enabled after Edit and stay disabled after New. DgvCashBankList should round-trip through the grid. For one of the listed NDPID values, the upload control should receive the address from GetWebHandlerUri for the same key as before. For any other company, SaveCashBankReceiptPaymentAsync should be called with the current form state.